The story322 scripted checks in the stage 2 and stage 4 flows call a helper named `zj` to gate whether the test continues. The name says nothing about what is being checked, so failures and early exits are hard to follow. The helper should have a name that says it checks the touch/compact layout, with the checks themselves unchanged.

Right now three checkpoints call `zj` with a label string and stop the coroutine with `yield break` when it returns false. Those checkpoints are the stage 2 declared input, the stage 4 declared input, and "Play before arc" just ahead of the mobile-arc branch. From the surrounding code, the helper probably verifies the touch HUD / compact-combat state, since the next step reads `TouchHud.Instance.MobileLayout` and the comment talks about compact-combat focus. A reader still has to open the helper to learn that. Renaming it to `CheckTouchCompact` makes each gate readable where it sits. I'm doing it together with the other unclear-name clean-ups in the diagnostics, such as `wn` becoming `RecordSoleBounds` in the Darius boundary routine. I'm renaming rather than adding a comment at each call site because the name is what shows up at every use.

This is a pure rename. The label strings, the early-exit behaviour and the `Check` calls after each gate all stay the same. The helper's definition has to change in the same step, and I still need to look for any other callers outside these three sites. The compiler will flag any I miss. No new test logic is needed. The existing scripted story322 runs should reach and pass the same checkpoints with the same messages, which confirms behaviour is unchanged.